Across the viewer, helpers such as ViewerUtils.r, ViewerUtils.K and Localizer.w have one-letter names that say nothing about what they do. This makes callers like the search result item hard to read and hard to review. Each helper should carry a name that describes its behavior, and behavior should stay the same.

SearchResultItem's constructor passes name, detail and value through ViewerUtils.r before storing them as prefix, match and suffix. The comment above those calls says only that they "go through ViewerUtils.r". A reader has to open ViewerUtils to find out that r encodes text for the HTML the item is put into. Elsewhere the project is already giving helpers meaningful names, such as SetProtocolOutdated, Localizer.GetString, GetRenderer and WaitForRender. This file is one more caller of a helper that is being renamed.

The helper becomes HtmlEncode. I rename it rather than add a wrapper beside r, so only one name remains in use. The comment has to change along with the code, or it will name a method that no longer exists. The hit and page logic that follows stays as it is. Every other caller of r still needs a look and must switch to the new name. A test should check that the prefix, match and suffix of a SearchResultItem come out encoded exactly as they did before the rename.